The mecha's animator manager never knows which animation state is currently playing. Its enter and exit handlers are empty, and the state callbacks on the Animator are never linked back to the manager. Other code needs to query the mecha's current motion reliably.

Today Init only caches the Animator. MotionEnterHandler and MotionExitHandler do nothing. The MechaAnimStateCallBack behaviours on the controller have an animControllor field, but nothing sets it here, so they probably have nothing to report to. I'll have Init fetch those behaviours with GetBehaviours and assign this manager to each one. I'll also keep a public curMotion field holding the state's shortNameHash. Enter sets it. Exit clears it to 0, but only when the exiting hash matches the stored one. During a crossfade the next state's enter can fire before the previous state's exit, and an unconditional clear would wipe the newer motion.

I still need to check how the callback class invokes the handlers, and whether it guards against a null animControllor before Init runs. A test should drive an overlapping transition: enter B, then exit A, and confirm curMotion stays B. It should also cover a plain enter then exit returning to 0.